The visual builder has grown a set of public "build this layer into the map" methods that no longer appear to be part of how the map is drawn. In the node area, one builds queue-length zones for every node and another builds turn-movement visuals for every node. They repeat the per-node reset, relabel and filter steps done elsewhere and make the class harder to follow. I want these stale node-level entry points gone, alongside similar leftovers in the other builder files, without changing what users see on the map.

Right now the builder carries two public node-wide routines. BuildNode_QueueDVInMap walks every node in Network.Nodes. It resets the turn display, rebuilds labels and applies node filters at helperFile.NodeEvalStartTime. It then drops bicycle movements (VeType == 0) and filters queue results through FilterQueueResults. For each surviving movement with a link connector and a positive converted queue length, it formats a tooltip string and calls BuildQueueLengthDV. BuildNodesTurnVisualsInMap does a similar loop. It either adds only a node label when NodeDiagramRenderer.ResolveNodeLabel() matches a particular table entry, or it resets, relabels and filters the node and then calls BuildEvaluatedNodeTurnMovementsVisualsMap when turns exist.

As far as I can tell, neither routine is reached by the current drawing flow. The same is true for the corridor path, DTA and bus-line highlights, the node, obstacle and section polygon builders, the queue counter and travel-time markers, and the ClipPolylineToRange helper in the other partial files. Before deleting anything I have to search the whole solution for callers, including XAML event wiring and any reflection- or name-based dispatch. Because the methods are public, a stray reference could also sit in another project.

I'm deleting the methods outright rather than marking them obsolete or folding them into a shared per-node helper. The repeated reset/relabel/filter sequence suggests a helper could be factored out, but keeping dead paths alive under a new shape only preserves code nobody runs. Obsolete attributes would leave the same clutter in place. A clean removal keeps the partial class focused on what is actually drawn.

The things I keep matter. BuildQueueLengthDV, FilterQueueResults, GetQueueLengthForStatistic, AddNodeLabelVisual and BuildEvaluatedNodeTurnMovementsVisualsMap may still be used by the live rendering path. I leave them untouched here and check their remaining references separately. If any of them become orphaned, that can be a follow-up. The same applies to InterpolatePointAt, which ClipPolylineToRange used; it is still defined beside it. String table entries referenced only from the deleted code, such as the queue tooltip formats, may also become unused. I won't touch the table in this pass. In the other file, the now-unneeded using of VHelper.MapModels goes too, which I must confirm compiles.

For verification, the solution must build cleanly with no missing-member errors. A map rendered with node queue zones, node turn labels, highlights and polygons enabled should look the same as before, since whatever path draws them today is not one of the removed methods. If there are tests over the builder, they should pin down that the surviving rendering entry points still produce the same visuals for a sample network. I would also add a check that queue-length zones still exclude bicycle movements through the path that remains in use.